The host-to-host cheque screen needs more from the shared claim code than it gives today. Claims can be fetched either all together or only those not exported yet. A reprint of an existing pay file needs only the claims that were exported already, and there is no way to get that set. The screen also prints batches without writing a file, but nothing records those claims as handled, so they keep showing up as pending. The screen should be able to fetch exported claims for a reprint and record a print batch, while the existing export and listing behaviour stays as it is.

Today FnClaims takes a boolean blnPending. When it is true, the query keeps only rows with no LON_tClaimExport match (`@pend = 0 OR e.ClaimID IS NULL`). When it is false, every claim of the branch, period and optional filters comes back, each with an Exported flag of Y or N. FnPendingClaims always passes True. FnValidNotExported and FnClaimDetl pass False and count or list everything. FnExportClaims fetches the pending claims for the request's SAM_tClaim, capped by TotNoPrint, writes a CSV, and inserts one LON_tClaimExport row per claim.

The H2H screen exposes the gap. For a new pay file (PayFileType "New") it wants the pending claims, which already works. For any other pay file type, which means a reprint, it wants the opposite set. A boolean can't express "exported only". I'll replace it with a three-way strWhich: "P" for pending, "E" for exported, "" for all. In SQL I can write that as `@w = '' OR (@w = 'P') = (e.ClaimID IS NULL)`, which keeps a single statement. I could add a second boolean or build the WHERE clause as a string, but the parameter approach keeps the query fixed and binds the choice like every other filter. It does compare two boolean expressions for equality. That probably works on the engine behind this code, since it uses LIMIT, but I want to confirm it. Any non-empty value other than "P" acts like "E". That is acceptable for the three documented values, but worth keeping in mind.

To keep existing callers unchanged, FnPendingClaims gets an optional strWhich that defaults to "P". Old calls still get pending claims. The H2H listing can pass "" to get every claim with its flag, and its fetch can choose "P" or "E" from the pay file type. FnValidNotExported and FnClaimDetl simply pass "" where they passed False, so their behaviour doesn't change.

For printing, I need the same steps export uses minus the file. Those steps are reading the filter from the request XML, fetching pending claims up to TotNoPrint, and inserting export rows. Rather than copy them, I'll move the filter reading into a private helper that returns the pending DataTable, and move the insert loop into another private helper that takes the file name. FnExportClaims then uses both, and keeps its V023 reply when nothing is left; it reads the language inline. The new print function uses both with an empty file name and returns "-1" with the count. It does not return V023 for an empty batch, so a print with nothing pending returns "-1" with a count of "0". Whoever calls it on the screen side needs to handle that case.

An empty FileName is how a printed claim differs from an exported one in LON_tClaimExport. Because the pending filter only checks whether a row exists, a printed claim drops out of later pending fetches and starts appearing in reprint fetches. That is the behaviour I want. The new data-access class for the H2H screen, and the screen itself, will delegate to these shared functions.

Tests should pin down the following. An export still writes a header plus one line per pending claim and records each claim under the user with the file's path. A reprint fetch, after one claim was exported, returns just that claim once. Saving a print batch records every pending claim with an empty FileName. The listing and validation paths should still see all claims.